The property wrapper classes for the display Y axis and the scope's auto-scaling space are hard to read. Their methods are full of single-letter pattern variables such as D, temporary locals that only exist to be returned on the next line, intermediate "Result__Ret_Val" copies, and redundant casts like (uint)20u. Other wrapper classes in the library are being tidied the same way. I want these two classes cleaned up so a reader can follow the storage, populate and dispose logic at a glance. Behaviour, defaults and public surface must stay exactly as they are.

DisplayYAxis and ScopeAutoScalingSpace follow the common wrapper pattern. Each has a private __VCL_TMP_Storage__ buffer. Get_Has_Storage reports whether that buffer exists. VCL_PopulateFromStorage detaches the buffer, replays any assigned values through the setters and then disposes it. VCL_DestroyIntStorge disposes and clears the buffer. The dispose path disposes the buffer but leaves it set. The property getters read from the buffer first, then from the native handle, and otherwise return a hard-coded default. All of this logic is sound. The trouble is only in how it reads.

Several spots need attention. Get_Has_Storage assigns the null check to a bool named Result and returns it on the next line. Each dispose site uses the pattern variable D, which says nothing. The Space and Threshold getters put the result of VCL_GetCardinalProperty into Result__Ret_Val and then copy it into Result. Their fallback defaults are written as (uint)20u and (uint)10u, where the u suffix already makes the literal a uint, so the cast adds nothing. The sibling classes being tidied alongside, such as DisplayAxisCursorSettings, BasicLevelAxis and ExternalScopeElement, are receiving the same kinds of fixes. I want these two classes to match them.

I'll keep the changes purely local. Get_Has_Storage will return the comparison directly. Every `is System.IDisposable D` becomes `is System.IDisposable disposable`. The getters will assign the native call straight into Result. The defaults become plain 20u and 10u. I considered a deeper refactor, such as pulling the repeated dispose-and-null block into a shared helper or reshaping the getters into early returns the way BasicLevelAxis does. I'm not doing that here, because it widens the change and makes equivalence harder to check by eye. This pass is about naming and noise, not structure. The existing comments stay as they are, including the one noting that storage is disposed but not cleared before the base Dispose runs.

The name disposable is worth checking for conflicts. Each pattern variable is scoped to the block that encloses its if statement, and the methods here declare no other local with that name. Reusing the same name across VCL_PopulateFromStorage, VCL_DestroyIntStorge and the dispose override is therefore fine. In the getters, dropping the intermediate uint local changes nothing, because VCL_GetCardinalProperty already returns a value that was being assigned to a uint. Removing the cast on the literal also changes nothing. The defaults must stay 20 and 10 exactly, since they probably have to agree with whatever DefaultValue attributes sit on Space and Threshold. I'll leave those attributes alone.

Nothing outside these two classes needs to change. No signatures, names of public members or attributes move. The ordering inside VCL_PopulateFromStorage is preserved: the buffer is detached before the setters run, and disposal happens after them. That ordering is what keeps the setters writing through to the native control instead of buffering again.

Since this is a behaviour-preserving cleanup, tests should pin down the existing contract rather than anything new. Get_Has_Storage should be false before VCL_PopulateStorage and true after it. Values set while buffered, such as ScaleMode on DisplayYAxis and Threshold and Space on ScopeAutoScalingSpace, should be replayed once a handle exists, and the buffer should be gone afterwards. Without a handle or buffer, Space should read 20 and Threshold 10. Calling VCL_DestroyIntStorge should drop pending values without applying them. A second Dispose should be a no-op thanks to m_IsDisposed.